In the typeLetterByLetter script, two private field names hurt readability. The flag meant to mark the last sentence is misspelled as _lastSentece, and the index into the description's characters is a bare i. Both should get clear, correctly spelled names so the typing logic is easier to follow and maintain. The typing behaviour must not change.

The Update method starts the writeLetters coroutine whenever startNow is set and _lastSentece is false. The coroutine appends _descriptionArray[i] to the Text, increments i, and waits 0.9 seconds. Once i reaches the array length, it sets _lastSentece and _writeLast so that no new coroutines start and the closing line gets queued. The logic works, but _lastSentece is a typo and i reads like a loop variable, which hides that it is persistent state shared across coroutine runs.

I am doing a pure rename: _lastSentece becomes _lastSentence and i becomes _letterIndex. The new index name follows the underscore convention that most of the other private fields already use. Both fields are private, so the only references to update are the declaration, the check in Update, and the uses inside writeLetters. Other scripts probably cannot reach them, but a quick project search is worth doing to confirm. Nothing here has a behavioural edge case, so the only thing to verify is that the text still types out one letter at a time and stops at the end.